Each vendor's collection routine in the partial `GetData` class saves its device record through its own differently named method. This file calls `GravaDadosDispositivo`, and the others call `UpdateDeviceInfo`, `InsertDeviceHomolog`, `RecordDeviceInfo` or `RegisterDeviceInfo`. All of them take the same fifteen-field record: device name and serial, date, brand, model, identifier and so on.

This scatter makes it hard to see or change how inventory records get written. Every vendor path, including the three save points in this file, should store its record through one shared routine. The stored data should stay the same.

In this file there are three places where the collected SNMP values get persisted. Each is a call to `GravaDadosDispositivo` inside a `Try` block, and two of them come right after `WriteXMLData`. The argument order is always the same: `_deviceName`, `_deviceSerial`, `DataVerificacao`, `Marca`, `Modelo`, `Identificador`, `Fornecedor`, `Firmware`, an empty string, then `Localizacao`, `Contato`, `sDeviceIP`, `Tipo`, `Classificacao` and `Homologacao`. Location, contact and type have commas replaced with '#'. The `Catch` blocks add framed entries to `_errorLog`.

The sibling vendor files do the same job with the same fifteen-argument shape under other names. Because `GetData` is a partial class, these look like parallel copies of one operation that drifted apart in naming. I want every call site to go through a single saving routine.

I could keep each vendor-named method as a thin wrapper that forwards to the common one. That would leave five names for one operation and would not remove the sprawl. So I am pointing the calls straight at the shared routine instead.

I am leaving the argument lists exactly as they are. The comma-to-'#' substitution stays at the call site, and so does the comment explaining why `Fornecedor` needs no swap. That keeps the stored values identical and keeps the change mechanical. Not every vendor passes the same things in every slot, for example one path passes a status text where this file passes an empty string. So the shared routine must not assume more about field contents than the old methods did.

Beyond these call sites, the shared routine needs a signature that accepts all fifteen values in this order with compatible types. `GravaDadosDispositivo` and the other old methods then need checking for any remaining callers before they are removed. Leftover definitions in the partial class would either be dead code or clash during overload resolution. I also need to check whether any old method did something vendor-specific before writing, such as formatting the date. If one did, that behaviour has to move into the shared routine or back to the call site.

A test should pin down three things. First, a device saved through this file's paths produces the same record as before, with fields in the same positions and the empty ninth field. Second, commas in location, contact and type come out as '#'. Third, if saving throws, the same framed `_errorLog` entries still appear.